In the database restore handler, the wait dialog is held in a variable called `fm`. The name says nothing about what it holds. It should read clearly as the wait form, so the create-and-always-close lifecycle around the confirmation, file dialog and copy is easy to follow when maintaining the restore code.

The restore routine creates a DevExpress WaitDialogForm before the final confirmation prompt and closes it in a finally block. It is closed on success and also when the copy throws, in which case the failure is caught and shown with "还原数据库失败". The variable is called `fm`. That name only hints at "form" and does not say that this object is the progress dialog whose lifetime spans the whole try block. I am renaming it `waitForm` and leaving the behaviour alone: the same constructor arguments, the same placement before the try, and the same Close in finally. A broader restructure, such as wrapping it in a using block, is out of scope.

The variable is local, so only its declaration and the Close call change. Nothing outside this method can depend on it. This fits the other renames of opaque locals going in alongside it, such as `sw` to `saveDialog`. There is no new behaviour to pin down. Compiling is enough, plus checking that the dialog still closes when the restore fails.